The round-tube section wrapper reports its overall width and height as the number of characters in the m_lf and m_lLw strings, not the values they hold. A section whose m_lf is "300" comes out 3 wide. The real dimensions are wanted so downstream geometry is right.

Right now the constructor pulls the "主材信息" component as a Component_Basic and sets 截面总宽度 and 截面总高度 from m_lf.Length and m_lLw.Length. Those are string lengths, so any number with the same digit count gives the same size. The outer and inner ring radii come straight from the integer fields m_StyleRadius and m_CaveRadius and are fine. The fix is to read the two strings as integers with int.Parse. A null string still throws, as it does now. But int.Parse also throws on empty text, decimals like "300.5", or stray whitespace-free junk. I still need to check whether the stored values are ever non-integer. If they are, the target fields would need a different type.

The sibling wrapper that reads "主构件信息" makes the same Length mistake for 总宽度 and 总高度. Its comment says it mirrors this one, so it gets the same parse. A test should build a component with m_lf "300" and m_lLw "500" and assert 300 and 500, not 3 and 3. It should also check that a null string still throws.